The main menu form throws a null-reference error whenever no gift preview clone has been made, because it always tries to hide that clone. Separately, its settings button closes the menu and opens SetPanel. The menu should load cleanly, and pressing settings should only play its click sound and leave the menu open.

Near the end of one of the menu form's setup or refresh methods, the code calls GiftKL.SetActive(false) with no check. The comment beside it says GiftKL is only assigned when GiftEff2 made a preview clone. On any path where that did not happen, GiftKL is null, the call throws, and the rest of that routine is cut off. The fix I want is a null guard around that one call. I'm not moving the assignment or creating a placeholder object, because the comment makes it clear the clone is optional. I still need to check whether other code touches GiftKL without a check.

The settings callback plays the TBAudio row 1 sound, then calls Close(true, false) and opens SetPanel in the default group. I'm dropping the close and the open so the handler only plays the sound. I should check whether SetPanel is referenced anywhere else. A test should boot the game, confirm the GameUIPanel menu opens without an exception on a run with no preview clone, and, if a harness for clicks exists, confirm that settings leaves the menu open and opens no SetPanel.